The Seabed implementation accessors, such as GLDesignOperationSeabedImplAccessor, are marked with a Description attribute that repeats their XML doc summary word for word. They also carry a blanket exclusion from code coverage. That hides them from coverage reports and duplicates documentation. Remove both so the accessors are measured and documented once.

Right now GLDesignOperationSeabedImplAccessor has a Description attribute whose string is the same as its summary comment. It also has ExcludeFromCodeCoverage. ModelItem, WellOptimizerOperation, DarcyCompletionModel and Model accessors also carry both attributes, and FluidLinkSeabedImpl carries ExcludeFromCodeCoverage. The Description text duplicates the doc comment, so it adds nothing I can rely on. The coverage exclusion hides real mapping logic from reports. I'm removing both attributes and keeping the XML summary as the single source of documentation. I'm not rewriting the Description strings, since the summary already says the same thing.

One thing still needs a look: whether anything reflects over DescriptionAttribute on these accessor types, such as metadata tooling. Removing the attribute would change what such code sees. After the attributes go, the System.ComponentModel and System.Diagnostics.CodeAnalysis usings may become unused in some files. I'll tidy other dead usings where I touch a file. Coverage numbers for these assemblies will drop until tests reach the accessors, and that is the point. A build plus the existing accessor tests should confirm that nothing depended on the attributes.